In the log-file setup, the FileStream that backs the trace listener is held in a local named `fr`, which reads like "file reader" even though it is a newly created file the code writes to. Readers of this logging code are misled about what the stream is for. The variable should have a name that plainly says "file stream", and the behaviour should not change.

Right now the code declares `fr` as a System.IO.FileStream set to null. It then tries to open the log file with FileMode.CreateNew and swallows any exception. If the stream is not null, it seeks to the end and wraps the stream in a TextWriterTraceListener that gets added to Trace.Listeners. The stream is only ever written to, so the name `fr` hints at reading and does not fit. I will rename the local to `fs` everywhere it is used in this block: the declaration, the CreateNew assignment, the null check, the Seek call and the TextWriterTraceListener constructor.

This is a rename of a local variable only. The open mode, the empty catch, the seek and the listener registration all stay exactly as they are, so nothing outside this method is affected. The one thing to check is that no other local in the enclosing scope is already called `fs`, because that would cause a compile error. No new test is needed. The existing logging behaviour should stay the same, and the project just needs to build cleanly.